Level elements currently do nothing once spawned. Assigning their level data doesn't place them, they never register with the element manager (so loading a new level can't clear the old ones), and resetting an element leaves its position and colliders untouched. Loaded levels should show every element where the level file puts it. Restarting should return elements to that placement with collisions working again.

Today LevelElement's ElementSerializable setter only stores the serializable. Awake, OnDestroy, GetColliders, SetCollidersState, ResetTransformToDefault and ResetObjectState are all empty. So when the level loader instantiates a prefab and hands it its LevelElementSerializable, the object stays at the prefab's own transform. Its elementParameters are never picked up, and the ElementParametersLoaded hook never fires for subclasses. Because Awake doesn't register with LevelElementManager, ClearElements has nothing to destroy, and elements from the previous level would pile up.

I'll make the setter do the work: store the serializable, copy its elementParameters, place the object through ResetTransformToDefault, then call ElementParametersLoaded. ResetTransformToDefault assigns elementSerializable.transformValue to TransformValue; that setter places the object, which relies on the TransformValue getters now existing. Doing this in the setter rather than in Start matters, because the loader logs positions right after assignment. Awake caches colliders via GetComponentsInChildren and registers with the manager. OnDestroy removes the element; subclasses like Waypoint must call base.OnDestroy. ResetObjectState puts the transform back and re-enables colliders. One edge case: calling ResetTransformToDefault before any serializable is assigned would hit a null. A test should load a level and check each element's position against its file entry. It should also confirm that loading again destroys the earlier elements, and that a reset restores the transform and turns the colliders back on.